The shop tests run database queries by splicing values into SQL text and then casting the untyped result back into string arrays by hand, as in Owned(id). That is noisy, easy to get wrong, and inconsistent with a parameterized style. The same pattern appears in the other test files. Reads and writes should pass values as parameters and get rows back as plain strings without casts. Separately, the test doc comments start with opaque "J15"/"J16 (Integrated)" tags that mean nothing to a reader. Those prefixes should go, and the descriptions should read cleanly on their own.

Today Owned(id) builds "SELECT activated FROM publicmaterials WHERE id=" + id, calls Query, takes element zero of the returned object array, casts it to string[], and takes its first cell. ClosingSavesOnlyOwnedSelections writes through the same Query call with literals baked into the UPDATE. The casting chain hides the result shape. The string concatenation means every call site formats its own values. The same shape repeats across the handbook, main flow and level outcome tests, which probably all inherit these helpers from GameTest.

I want to split reads from writes. Rows(sql, params) takes $1-style placeholders and returns something indexable as rows of strings, so Owned becomes Rows(...)[0][0]. Change(sql, params) runs the update with bound values, so the activated=2 for id=4 update becomes Change with $1 and $2 bound to 2 and 4. I could keep Query and only add a typed wrapper around the cast. But then the concatenated SQL stays, and one name would still do both jobs. Two names make each call's intent obvious. The other files use the same names for their updates and lookups, including an IN ($2, $3) list, so the helper has to bind a variable number of arguments. Whether Query is still used elsewhere needs a look before it can go.

The values must keep their meaning. The id is an int, and activated is still compared as a string, so Rows has to return cell text, not typed values. Otherwise Owned's string comparisons in the purchase tests would change. Placeholder numbering must line up with argument order. In the UPDATE, $1 is the new value and $2 is the id, which is the same order as the old text.

The J15/J16 prefixes carry no information, so I drop them and capitalise the sentence that follows. The tests themselves pin the behaviour. After the change, PurchaseTakesCoinsMarksOwnedEquipsAndReopens and ClosingSavesOnlyOwnedSelections should still pass, which shows that Rows reads the same cell and Change writes the same row as before.